When the audit-log query or the report build fails, the tool does not say so. After a failed query it carries on as if the log were ready. After a failed report build it still announces that the report was saved to the desktop. A file whose timestamp cannot be read gets its last-write time changed on disk, which an audit tool must never do. Owner names or paths that contain commas also split across extra columns in the CSV. Failures should be reported clearly with the inputs usable again, files should stay untouched, and each row should stay intact.

The FileSure query worker's RunWorkerCompleted handler calls FileSureQueryComplete without checking args.Error, so a failed query moves straight to the next stage. In FinishedFileScan the report worker's completion handler re-enables the controls, stops tm_buildingReport and then always shows "Oldfiles report has been saved to the desktop", even when the worker threw. In the scan loop, when a timestamp can't be read, the code sets dtCheck to DateTime.Now and then assigns it to fi.LastWriteTime. Assigning to FileInfo.LastWriteTime writes the new time to the file itself, so a read-only scan changes user data. That line should simply go; dtCheck alone gives the intended "treat as now" behaviour.

For the query failure, the handler should set lblFileSureStatus to say the audit log could not be generated, give the inputs back, show the error message, and return before FileSureQueryComplete runs. The control re-enabling already exists inline in the report handler, so I'll move it into one shared method. Both the success path and both failure paths then restore the same controls, and a control added later can't be missed in one place. The report handler still re-enables inputs and stops its timer first. Only after that does it branch on args.Error to show either a failure message with the exception text or the existing success text.

For the CSV, owner and full path are the free-text fields that can hold commas: domain-qualified or display-style owner names, and folder names. I'll wrap those two in double quotes in the format string. Size and the two timestamps stay bare. I should check that the other place the report is written or read probably expects the same layout.

A test should pin several things down. A failing query worker must leave bnStart and the filter controls enabled, must not start the next stage, and must set the status label. A failing report build must never show the success message. Scanning a file with an unreadable timestamp must leave its LastWriteTime unchanged. A path or owner containing a comma must come out as exactly five fields.